For angle-type haunches, the upper widths and the angle do not match the geometry. When the angle is set, the computed upper left and right widths are wrong. When the angle is derived back from the upper width, hmin and w, it is also wrong, so the value entered and the value read back disagree. Both directions should follow the right-triangle relation between hmin, the horizontal run and the angle, so that haunch dimensions are correct and stay consistent.

For HaunchType.Angle, the code computes the upper widths as MinimumHeight / Math.Atan(A.ValueInner) + Width * 0.5. It does this both when the type is set and when the angle parameter changes. Going the other way, it sets A.ValueInner = Math.Tan(MinimumHeight / (UpperRightWidth - Width * 0.5)). The tangent and its inverse are swapped. The haunch's sloped side forms a right triangle with height hmin and horizontal run (upper width − w/2). So the run is hmin / tan(angle), and the angle is atan(hmin / run). A.ValueInner is an angle, probably in radians since it goes straight into Math functions. Taking its arctangent, or storing the tangent of a ratio as an angle, gives numbers with no geometric meaning. It also means a round trip does not come back to the value it started from.

The fix is to use Math.Tan in the two width computations and Math.Atan in the reverse one. All three places need the same correction, or the forward and reverse directions will disagree again. The SimpleAngle and straight cases do not use the angle and stay as they are. Two edge cases remain open. An angle of zero makes Tan zero, so the width becomes infinite or undefined. UpperRightWidth equal to Width * 0.5 makes the reverse formula divide by zero. Atan of a positive ratio stays within (0, π/2), which fits. A test should check a known case, for example a 45° angle giving a run equal to hmin. It should also check that widths computed from an angle produce the same angle when fed back in.